In the print photos view, it should be possible to make a new design only from a guest's own photo or print stored on this PC. The offer should not appear for AI photos, AI print sheets or designs that are already new designs. Remaking those produces muddled or duplicate output and confuses guests.

The view model needs one rule that decides which tile may be remade into a new design. Commands and the tile UI can then share it instead of each repeating its own checks. A tile qualifies only if it has a FilePath on this PC and its Kind is not PhotosFilter.Ai. Two more kinds must be excluded, and they are not told apart by Kind. The first is a new design, which I can recognise with NewDesign.IsKey on LocalMediaKey. The second is an AI print sheet, which CaptureAiPrint.IsKey recognises. AI print sheets probably show up as ordinary prints, so checking Kind alone would let them through. I will make it an internal static method on the view model that takes the tile, so it is easy to test.

NewDesign probably lives in SysaVan.Booth.ViewModels.Capture, so the files that use it need that using. A null LocalMediaKey still needs a look, to confirm that both IsKey methods accept it. Tests should cover a null path, an AI kind, a new-design key and an AI-print key, each returning false, and a plain local photo returning true.